The mortgage statement list for pledge termination documents comes back in an order that depends on insertion, not on document type, unlike the other EPGU document lists. Separately, inspectorate lookups for the registers match on the inspectorate code alone, so two inspectorates sharing a code in different regions can duplicate statements. The lists should come out in a stable order by document type, and inspectorates should be tied to their region. The tests should pin both behaviours.

The mortgage test fixture seeds InspectorateSet with only Id and Code. Inspectorate matching is probably moving to code plus region, so with no region on the row the fixture would stop matching anything. I give it RegionCode 50, which equals Current.RegionCode. The other EPGU test fixtures need the same column. The certificate register test adds a second inspectorate with the same code in region 76. That case checks that GetReportAll with no inspectorate returns each statement only once.

In PledgeStopDocuments_ListedGotAndDeletedWithPhotocopies, both stop documents are inserted in ascending type order. Because of that, an ordering by type and an ordering by id look the same, and the test cannot tell them apart. I swap the types so the first row, stop, gets type 2 and the next row gets type 1. Then I assert that GetMortgageStopDocuments returns stop + 1 before stop. That holds if the DAO sorts by MortgageStopDocumentType, so the DAO query probably needs an ORDER BY on that column. I still need to check it. This matches the temp education documents test, which expects "T-B" (type 1) before "T-A" (type 2). The id arithmetic assumes consecutive identity values. The Get count, GetById and the delete with photocopies stay as they are, because the photocopy is still attached to stop.